The event-processing helpers in Funcoes_Eventos are getting clearer parameter names: Testa_Ocorrencia's `abertura_armado` becomes `criarNova`, and muda_ocorrencia's `camera` becomes `video`. This caller passes those arguments by name, so it stops compiling once the helpers change. The calls need to use the new names, with exactly the same values and the same behaviour. The comment describing the second occurrence test should match as well.

In this method, Testa_Ocorrencia runs twice. The first call passes the flag as false, before the switch on detalhes.tipo. The second passes it as true, after tipo may have been set to 10 and after particao_ and argumento may have been changed in case 5. Inside a Task, muda_ocorrencia is called with the occurrence id, 1, the camera flag set to true, and _camera.id. All three calls use named arguments for the boolean, so C# ties them to the parameter names. Renaming the parameters on the Funcoes_Eventos side breaks this file even though nothing else is different.

I could switch the calls to positional arguments so future renames don't matter. But the named booleans are what make a bare true or false readable here, so I keep them and only change the names. Each value stays where it is: false then true for criarNova, and true for video. The Conversions.ToInteger calls stay outside any try, as the existing comment says. I also update the comment that describes the second test running with the flag true. Other callers of these two methods may pass the same arguments by name, and they still need a look. The checks that matter are that the project builds and that occurrence handling behaves as before. In particular, the second call should still run with the flag set to true, and the camera update should still carry true and the camera id.